Right now a player can pick up rifle or shotgun ammo before they have obtained that gun. The ammo gets spent on a weapon they can't use. Ammo pickups for a gun the player hasn't obtained should have no effect, so that supplies are only consumed once the gun is owned.

In the pickup handler, the RIFLE_AMMO and SHOTGUN_AMMO cases loop over player.Guns and act on the entry whose GunName matches "Rifle" or "Shotgun". Nothing in these cases checks the gun's Obtained flag, so ammo lands on a weapon the player doesn't have yet. I could put an Obtained condition inside each loop. That would only skip the ammo change, though, and the case would still break out normally. Whatever follows the switch, probably consuming or destroying the pickup, would still run. I want the pickup to stay in the world for later, so I return early before the loop when no matching gun is obtained, using player.Guns.Any. I still need to confirm that an early return really leaves the pickup object in place, and that nothing after the switch needs to run.

Edge cases: a player whose list has no Rifle entry at all hits the same early return. If there are duplicate entries, one obtained copy is enough for the pickup to go through. A test should check that the pickup does nothing and stays in the world before the gun is obtained, and that it grants ammo afterwards. It should check this for both guns.